In the Dss.Business.Implement code, several local variables are named just `temp`. One holds the sibling temp folders that get cleared at startup, another holds the command-line arguments. The vague name makes these spots harder to read, and near the temp-folder logic it is easy to confuse. Each should get a name that says what it holds, with no change in behaviour.

In the cleanup block, `temp` holds every directory under the parent of `TempFolder` whose full path, lowercased with `CultureInfo.InvariantCulture`, differs from `currentTempFolder`. It is materialised with `ToArray` and each entry goes to `ClearDirectory`. The name is the problem here. It sits right next to `TempFolder`, `parentTempFolder` and `currentTempFolder`, so a reader can easily think it is the current temp folder rather than the folders being removed. I rename it `otherTempFolders`, which matches the comment about clearing the non-current Temp folders. A longer name like "staleTempDirectories" also works, but "other" mirrors the filter exactly.

I apply the same idea to the `StartArgsParser` constructor, where `temp` becomes `commandLineArgs`. Both variables are locals, so nothing outside these methods depends on the old names. The filter, the enumeration, the `ToArray` call and the loop bodies all stay as they are. No new test is needed beyond the existing behaviour still passing.